The expanded album panel in the artwork view no longer builds or paints correctly. Its layout code reads options such as ShowAllArtwork, AutoColor, DisableArtwork, the panel fonts, the track love and rating switches, the theme colours, the gradient setting and the OS version through a bare `Settings` name. That name now clashes with the artwork panel's own `ArtworkPanelSettings` field. The strip and album bitmaps also need to point at the methods that actually paint them. The panel should again read the application-wide settings, keep taking the picture gap from its parent panel's settings, and paint as before.

The expanded panel's layout routine does several jobs. It works out the parent panel's width minus the vertical scroll bar. It decides whether album artwork is disabled, using either the global DisableArtwork option or a non-zero `parent.Settings.Layout.FixedPictureGap`. It picks the strip colours. It chooses fonts, falling back to the built-in ones when none is set, and it sizes the track columns. Finally it hands bitmap painters to `artistPanel` and `albumPanel`. Every global option is reached through an unqualified `Settings.…` chain: `PanelConfiguration.ArtworkPanel.ExpandedPanel`, `CurrentTheme.Colors.ExpandedPanel`, `GuiSettings` and `EnvironmentSettings`. The `SelectedPictureIndex` getter does the same when it checks ShowAllArtwork.

The trouble is name lookup. The artwork panel carries a member named `Settings` of type `ArtworkPanelSettings`, and I am widening that field to Public. The expanded panel's own line `parent.Settings.Layout.FixedPictureGap` already uses that same name to mean the per-panel settings. Probably the nested scope now finds the member before the application-wide `MusicBee.Settings`. An unqualified `Settings.PanelConfiguration` would then either fail to compile or point at the wrong object. The mouse-handling code for the expanded panel, in another file, has the same pattern for ShowTrackRating, ShowTrackLove and AutoCalcAlbumRatings. I am qualifying those references there too, so the whole class reads global options the same way.

I could rename the per-panel field, or add an import alias for the global settings. Renaming the field would touch every user of `parent.Settings` and of the grid code's `Settings.Layout`. An alias adds a second name for the same thing. Fully qualifying as `MusicBee.Settings` is explicit and local, and it leaves `parent.Settings.Layout.FixedPictureGap` alone. That line is meant to read the panel's own layout, and it has to stay that way.

While I am in here, the painters handed to `Win32.BitmapGraphicHandler` have to name methods that exist. The strip uses `ExpandedCreate` and the album panel uses `DrawExpandedAlbum`. I still need to confirm that both are defined with the handler's signature and that the old `DrawArtistPanel` and `DrawAlbumPanel` references are gone everywhere. The `ignoreArtistPanel` guard stays, so the strip keeps its current image when asked.

There are edge cases in the expressions themselves. In `useSolidBg`, the comparison `< EnvironmentSettings.OsVersion.Vista` on the right-hand side is left as is. I need to check that it still binds to the enum type rather than to the settings member. I also keep the existing mix of `Or` and `OrElse` in that expression exactly as it is. The font fallbacks stay Big5Bold, Big3, BigItalicBold, Big and Small2. The column-width additions stay unchanged: 23 for love or rating plus 30 for rating on the minimum width, and 20 for love and 40 for rating on the cap. The background artwork loader still starts only when ShowAllArtwork is on, the cover bounds are not empty, and the file has more than one picture.

A test should show a few things. With ShowAllArtwork off, `SelectedPictureIndex` returns 0 whatever index is stored, and with it on it returns the stored index. With a non-zero FixedPictureGap in the panel's own settings, album artwork counts as disabled even when the global DisableArtwork is off. Toggling the global AutoColor switches the strip between the panel's colours and the theme's expanded-panel colours. Toggling ShowTrackLove and ShowTrackRating changes the track column widths. It should also confirm that both bitmaps actually get painted.